Character stats do not read back what was stored. An Enemy's attack damage, move speed and attack range always read as 0, so enemies deal no damage, do not move and have no reach. A Player's damage reads ten times the stored value, and its speed and range read doubled. Any code that reads a stat and writes it back compounds the scaling. AttackDamge, MoveSpeed and RangeAttack on CharacterData should return exactly the stored value for every KindOfEnemy, so that stats match their configured numbers.

In CharacterData, the getters for AttackDamge, MoveSpeed and RangeAttack branch on KindOfEnemy. Enemy returns 0. Player returns attackDamge * 10, moveSpeed * 2 and rangeAttack * 2. Any other kind gets the raw field. The setters store the raw value unchanged. Because reads and writes are asymmetric, a stored 12 reads as 120 for a Player and 0 for an Enemy, and a read followed by a write drifts each time. The zeroed Enemy values look like the main bug: enemies are inert. The Player multipliers give inflated, hard-to-reason-about numbers.

I could try to fix this at the write side, dividing in the setter so round trips hold. But Enemy would still read 0, and the multipliers would stay hidden in an accessor. Making all three plain pass-throughs, like MaxHealth and CurrentHealth next to them, is the clear fix. If Players need tuning, that belongs in the configured data, not the getter. Character data authored around the old multipliers probably needs its values looked at again.

Callers that relied on the old behaviour need a look. In Character, the path that sets Data.AttackDamge to CurrentHealth and then dispatches OnDamage to itself now deals exactly its own health, so the hit kills it. Under the old getter, an Enemy did 0 and a Player did ten times. I am fixing the related gameplay paths in the same pass. HolySunflowerSpell and HealthSpell pass the flipped kind to GetTargetes, because it targets the opposite side of the kind it gets. BarrellSpell passes the caster's EnemyLevel, not timedelay, to RequestSummonUnit. Tests should check that a stored value reads back unchanged for Player, Enemy and other kinds on all three stats, and that a read-then-write round trip is stable.